Printed pages, PDF output and print-preview images currently come out with on-screen overlays burned in. When the camera is in real-size print frame mode, the print frame guide appears on the page, and the selection boxes of whatever is selected in the drawing appear too. These are editing aids only. The output should show the drawing alone, while the screen keeps both overlays.

The render routine takes a `mode`, and `RenderMode.RENDER_IMAGE` marks the path used for pages: printing, PDF and preview images. It already uses that mode to pick the camera matrices when it calls `LoadCameraMatrices`. The print frame block runs whenever `camera.RealPrintFrameMode` is set, calls `m_PrintPreview.Draw`, and then reloads the camera matrices. The selection-box block runs whenever `m_SelectedObjects` is non-null and the hot button allows AABB display. Neither block checks the mode, so both leak into output images.

The simplest fix is to add `mode != RenderMode.RENDER_IMAGE` to both conditions. I'd rather not clear the selection or toggle the camera flag around printing. That would change user state and would need restoring afterwards. Skipping the frame also skips the matrix reload after it. That should be harmless, because the matrices are only reloaded there to undo the frame's pixel projection. Annotations drawn before these blocks stay as they are. A test should render in RENDER_IMAGE mode with a selection present and the frame mode on, and check that neither overlay appears. In screen mode both should still appear.